In the JPK invoice export, the buyer's address (P_3B) uses only the street field. It drops the house and apartment numbers, so the exported address is incomplete. The address should include the full street line with those numbers, so that JPK files carry correct buyer addresses.

Right now P_3B is built from f.Nabywca.Ulica, KodPocztowy and Miasto, joined with spaces and trimmed, with null when there is no buyer. Ulica is probably just the street name, and the building and flat numbers live in separate fields. That is why they never reach the JPK. I don't want to concatenate those number fields inline here. Instead I'll add a PelnaUlica property on the contractor type, which formats the street together with its numbers. Other exports and printouts can then reuse the same formatting. That property is the other change this needs.

PelnaUlica must cope with missing numbers. If there is no flat number, there should be no stray "/" or separator. If the street is empty, as in village addresses, it probably needs a sensible fallback. A test should pin down the output for a street with both numbers, with only the house number, and with no street. It should also confirm that P_3B stays null when there is no buyer.